Exporting label counts to CSV produces broken rows when a label name contains a comma or a double quote. For example, a name like Walls, "outer" spills into extra columns. Names with these characters should come out as a single, properly quoted field, so spreadsheets read the report correctly.

In this file the count export writes each row by putting label.Name straight into the line next to label.Count. That happens in the plain path and in the path that builds dataColumns with the selected sum parameters. A name holding a comma therefore adds a column, and a quote can confuse whatever reads the file. The main plugin's label and assignment export is to run names through CsvField, which quotes a field only when it contains a comma or a quote and doubles any inner quotes. It will also have a matching SplitCsvLine for import. I want to reuse LabelITPluginMain.CsvField here rather than write a second escaper, so the quoting rules match across every export.

Only the name needs wrapping. Count is numeric, and the summed parameter values are probably numeric too, though the code that formats them still needs a look. Plain names come out exactly as before. A test should export a name like Walls, "outer" and check that the row reads back as one field. The round-trip test in the other suite is to cover the assignment export with such a name.